The settings file for the RF power test station is only released when a load or save goes all the way through. If the file is short or was written in an older layout, loading throws partway and the file stays locked for the life of the process. After that, saving new settings or replacing the file fails until the application restarts. Saving has the same problem when a write fails. Both loading and saving should always let go of the file once they finish, whether they succeed or fail. Callers should still see any error, and the file format must stay the same.

Today the load method opens the file with File.OpenRead and wraps it in a BinaryReader. It then reads the fields in a fixed order: SN_Length, the two GPIB_PowerMetter strings, the TwoPowerMetter flag, the RF floats, USB_Device_ID, RF_Power_Wait_mTime, the three band bytes, ppm, and the twelve LF/MF/HF doubles. It calls _BinaryReader.Close() only after the last read, just before returning true. SaveSetting works the same way. It creates the file with File.Create, writes the same sequence through a BinaryWriter, and reaches Flush and Close only when every write succeeds. The existing comments already call out the weak spot. A file without the power meter fields misaligns every later read, and a short file throws. In both cases the stream never reaches Close.

The cause is plain. Close sits on the success path only, so any exception skips it, and the file handle stays open until the finalizer happens to run. On Windows that open handle is what blocks the next SaveSetting from recreating the file, and the user is left stuck with a settings file that cannot be read.

I want the reader and the writer to be disposed on every path, so I'll put each one in a using block around the existing read and write sequence. Disposing a BinaryReader or BinaryWriter built this way also closes the FileStream under it. That means I don't need a separate using for the stream, and I don't need the explicit Close calls any more. A try/finally with Close would also work, but using is the usual C# pattern and keeps the body easy to read. The `return true` can stay inside the block, because disposal still runs on the way out. I'll keep the Flush in SaveSetting before the block ends, even though Dispose would flush anyway. The field order, the types and the casts stay exactly as they are, so files written before and after this change are the same. I am not catching anything, so errors still reach the caller just as they do now.

Two edge cases matter. The first is a file that is shorter than the layout expects. The read throws EndOfStreamException, and the handle must now be released before that exception leaves the method. The second is the missing-file case. The method still returns false without opening anything, since the File.Exists check stays where it is. The streams are opened just before the using statements. Nothing between opening a stream and constructing its reader or writer is likely to throw, so I'll leave that order alone.

The same pattern probably exists in the other settings classes in this namespace. These are the loaders that read SN_Length, BTaddr_Length, ITEver and the version strings, and the one that reads the AI limits and focus arrays. They should get the same treatment so that every settings file behaves the same way. Their save methods probably need a look as well.

A test should write a deliberately truncated settings file and call the load method, expecting an exception. It should then check that the file can be opened for writing or deleted straight away, which proves the handle was released. A second test should save the settings, load them back, and compare every field. That confirms the byte layout and the true/false return values have not changed.